In the scene setup for the skill store's item enchant panel, the wait, success and fail effects are only hidden and never close on their own. An enchant never shows its result, and the panel never becomes ready for another enchant. After a short wait the result should appear, then close, so a second enchant can run.

Today the scene setup takes the enchant panel's m_EnchantWait, m_EnchantSuccess and m_EnchantFail objects and deactivates each one. Nothing in this setup makes them close after a time, and nothing makes the end of the wait show the result. So after MoneyEnchant the flow probably stalls on the wait effect, and the panel never reports that it is possible to enchant again. My fix is to attach AutoCloseUI with a 2-second close time to each of the three. I also put UI_ShopItem_EnchantWait on the wait object so its close reveals success or fail. Adding that component seems to create its own UI_ShopItem_Enchant. I destroy that copy's game object right away and point the wait at skill.m_UIItemEnchant, so the result lands on the real panel and not on a leftover object.

The shop test should wait until success or fail is active. It should check the artifact level on the server: 2 on success, 1 on fail. Then it should wait for IsPossibility, run a second MoneyEnchant, and confirm money drops. The sell assertion then uses the money value read after the second enchant, plus the sell price.